The data-tree conversion helpers and the code around them are harder to read than they need to be. Loops copy each branch item into a typed local before using it, conversion methods store a value only to return it on the next line, and some names, such as error1, parsString and _Ignore_OutputName, say little. I want these spots cleaned up so the intent is clear at a glance. Behaviour, including which items are skipped and which runtime messages appear, must stay exactly the same.

Each conversion helper walks a tree's Paths, takes the Branch for each path and loops over it with var item. It then assigns item to a typed local: a Curve, a Point3d, a string, an int, a double or an Interval. The curve, point and string loops filter out null or Point3d.Unset before calling convertedTree.Add. The int, double and interval loops add every item. For the filtered loops I declare the typed variable in the foreach itself. For the others I pass item straight to Add. One subtlety: foreach with an explicit type inserts an explicit cast, while the old assignment only compiled if an implicit conversion existed. I need to check that each branch's element type is already Curve, Point3d or string, which is probably the tree's generic argument, so nothing new gets cast at runtime. The same applies to the unfiltered loops. If item is not exactly int, double or Interval, a different Add overload could be picked. I'll confirm the element types before dropping those locals.

The same cleanup applies elsewhere. ConversionsClass methods can return num.Value, (int)num.Value and the others directly. The cast branches in the input converter can return the helper's result without a temp. The field and locals in DynamicConstructor get descriptive names, and so does the out parameter from DeconstructorClass.ConvertOutput. These are pure renames, so every use has to change together. A test should check that each converted tree keeps the same items under the same paths, that null curves, null strings and Unset points are still skipped, and that GH_Number to int still truncates.